The client controller that runs the role's entry sequences still calls a spread of near-duplicate methods. It starts the waypoint walk through a "from second" variant on some routes and a plain variant on another, runs a separate single-move method for the elevator leg, and opens the building door with numbered commands that only differ by suffix. The role-path and building components now expose one movement entry point, one single-move call and one door-open call. The controller needs to use those so every entry route behaves and reads the same, and so the project builds again.

Right now the entry routes in SLGClientCtrl each pick their own method on SLGRoleWay. Three of them call StartWaypointMoveFromSecond with their end callback (playErrorOpen, playChenTu, playNotBuildOpen). The costume route calls StartWaypointMove with playInstantOpen. The final hop to the elevator uses StartSingleMoveTo with enterWithChentu1F2 and m_DianTiPos. When the walk ends, playInstantOpen and playNotBuildOpen open the door through ForwardDoorCommand39 and ForwardDoorCommand22 on SLGOneBuild. These names are opaque, and the numbered door commands give no hint why one route would need a different door action than another.

The same kind of consolidation runs through the neighbouring controllers. The elevator uses one OnDianTiMove call instead of teleport and ease variants. The door-mask lookups go through GetDoorPos, doors close with CloseDoor, and the airship, cloud and bird inits each collapse to one method. The role-path and building components follow the same pattern. So the job is to point this controller at OnStartMove, OnStartOneMove and OpenDoor, keeping each callback and the elevator target unchanged. I am not adding any branching here to keep the old variants apart. That would just rebuild the duplication the components are dropping, and every route already funnels into the same elevator boarding anyway.

The edge case I care about is where the walk starts. The old code clearly separated starting from the second waypoint from starting at the first: the costume route was the only one using the plain variant. After this, all four routes go through the same OnStartMove. I still need to look at how SLGRoleWay decides the starting waypoint, probably from its path data, to confirm each route still begins where it did. The comment above the playErrorOpen call says the path starts from its second waypoint, so I also need to check that this is still true, or correct the comment. The same goes for the door: I need to confirm OpenDoor matches what both numbered commands did for playInstantOpen and playNotBuildOpen.

Nothing else in this file should move. The config lookups through ConfigTable7 stay the same, as do the OnDianTiInit calls, the m_ChenTuEffect toggling and the doNextThing delays. Elsewhere, any remaining callers of the old SLGRoleWay or SLGOneBuild names have to move over as well, or the build will still fail.

A test should drive each entry route and check three things: the role ends at the expected final waypoint, the route's own callback fires exactly once when the path ends, and the door ends up open for the instant and not-built routes. A separate check on the drift-sand leg should confirm the single move reaches m_DianTiPos and then hands off to enterWithChentu1F2.